The scripted character sits at the wrong height. Its collision sphere is centred on the pivot, so when the rigidbody rests, the pivot ends up higher above the terrain than the ground-snapping logic expects. The character floats, and it can disagree with where it is placed when snapped. Height-driven animation also feels off: the switch into the airborne state and the landing back into riding are tuned for that offset. The character's physical resting height should match the ground snapping, and take-off and landing animations should trigger at the right moments.

The built character gets a Rigidbody frozen on X, Z and rotation, plus a SphereCollider of radius 1.0 centred on the pivot. A sphere centred on the pivot lets the body come to rest with the pivot a full radius above the terrain. CharacterController.GroundToTerrain instead places the pivot half a radius above the ground. So physics and the snapping code disagree about where the character belongs. That probably shows up as a small hop or float whenever control passes between them. The simplest fix is to keep the radius at 1.0 and shift the sphere's centre up by half a radius, to (0, 0.5, 0). The sphere's bottom then sits half a radius below the pivot, exactly where GroundToTerrain puts the ground. Changing GroundToTerrain instead would ripple into all the terrain-following code, so I'd rather move the collider. A short comment on the collider should record why it is offset.

The animator's Height thresholds were probably tuned against the old, higher resting pivot, so they need to come down too. The ground states currently go to AIR_IDLE when Height is greater than 2.5; I'll lower that to 2.0. AIR_IDLE returns to SLOW when Height is less than 1.6; I'll lower that to 1.0. The exit value must stay below the entry value, so the state doesn't flicker at the boundary. The zero-duration JUMP transition stays as it is. I still need to check how Height is computed, to be sure it is measured from the pivot.

The level tests should pin down the behaviour in play. Riding across flat ground and ramps must not drop into AIR_IDLE. A real jump or ramp launch must reach it, and landing must go back to SLOW. The character's resting y over a known terrain point should match the half-radius offset.